The explosion check in MarchManager that decides whether a cell's item blocks removal fetches the item's ItemManager twice and nests the null test into a long condition. It should read the type once, treat an empty cell as ordinary, and keep the same outcome.

Right now, when a blast reaches cell x, y, I take the GameObject from m_gamePlay.ItemPool. If it is non-null, I call GetComponent<ItemManager>() twice, once to compare ItemType against M_ItemType.SquareMarch and once to exclude M_ItemType.BirdEgg. If it matches, the method returns early, so obstacles and collectibles are not removed directly. That matches the comment about checkCleanBlock and tryCleanBlock. The repeated lookup is wasteful, and the null guard makes the condition hard to read.

I'll resolve the type into a local once, mapping a null item to M_ItemType.Normal, and then test the local. The alternative is an early null return or caching the component, but the early return would change behaviour, because an empty cell currently falls through. The default only keeps empty cells falling through if Normal is not ordered above SquareMarch in the enum. That is probably true, but I should check the enum declaration. A test should pin down that empty cells, march items, obstacles and bird eggs each take the same path as before.